Three problems in the scan data conversion code need fixing. A cloned scan still shares its float array with the original, so editing the copy changes the source, and the clone loses its scanner type, data length and scan type. When a short scan is stretched to DataLength and the slots do not divide evenly, the last slots are not filled with the final value. The comma-separated float text uses the machine's culture, so decimal commas break the format on some locales. Clones should be independent, stretching should fill every slot, and the text should read the same on any machine.

Clone copies the bytes and the header. After that it assigns this.ScanDataFloatArray straight onto the copy, which replaces the array rebuilt from the bytes with the source's own reference. A graph editor working on the clone therefore writes into the original scan. I copy the array with a shallow array clone instead. A shallow copy is enough because the elements are floats. I also use a null-conditional so a scan with no float array stays null rather than throwing. ScannerType, DataLength and ScanType are simply never assigned today, so I copy them across as well. The doc comment has to change so that it no longer describes the sharing.

The stretching loop writes each source value from count to c + interpolate, which gives every value a fixed run of interpolate + 1 slots. I probably compute interpolate elsewhere by integer division. With 3 values and DataLength 7 that works and gives {a,b,b,b,c,c,c}. With DataLength 8 the same runs stop short and leave the tail slot unfilled. I am not replacing the fixed run with some other constant. Instead I tie the upper bound to the source position: i * (DataLength - 1) / (length - 1). That spreads the rounding so the final value always reaches index DataLength - 1. The existing break at j == DataLength stays as a guard. I still need to check that this branch can never run with length 1, because that would divide by zero.

FloatArrayToString appends each float with the current culture. On a German locale, for example, 1.5 becomes 1,5 and collides with the comma separator. I format with CultureInfo.InvariantCulture, which also needs the System.Globalization using.

Tests should pin down four things. Mutating a clone's float array must leave the source unchanged, and the clone must carry the three type and length fields. Stretching 3 values must give {a,b,b,b,c,c,c} for DataLength 7 and {a,b,b,b,c,c,c,c} for 8. FloatArrayToString must emit dots under a comma-decimal culture.